The building info panel shows the upgrade level as zero-based, so a building that has never been upgraded reads "Upgrade level: 0". Players expect the first level to read 1. The panel should show a one-based level so it matches how players count levels.

The HUD code for the selected building prints "Upgrade level: " followed by the result of casting MyCallcenter.MyBuildings[GameProperties.Show_Index[0]].BuildingUpgrade to int. BuildingUpgrade is probably an enum that starts at zero, so a base building shows 0. The fix belongs at display time: I add 1 to the cast value. I need parentheses around the cast plus one. Without them, C# concatenates the string with the int first and then appends "1", which would print "01".

I don't want to renumber the enum itself. Other code probably compares against or indexes by BuildingUpgrade, and shifting the values would break that. The yellow label drawn over the same position stays as it is. A test should check that a base building shows "1", that each upgrade shows one more, and that no digit is appended.